When a member opens a recommended guild's info window from the guild menu and is able to join, the join button has no label, so nothing tells the player what it does. It should read the localized "Join" text, just as the other button beside it already shows its own localized label.

In UI_GuildInfo, when mCanJoin is true, the left UI_MessageBoxSmallBtn is built with string.Empty as its caption. The right button already gets its text from LocalizedMgr through GetLocalText("SOURCECODE_129"). So the join action is there, but the button renders blank. The smallest fix is to pass GetLocalText("SOURCECODE_GUILD_JOIN") in place of the empty string. That keeps the existing font, colour, alignment, position and event type, and follows the right button's pattern instead of adding a separate label object. The key has to exist in the localization tables. I'd still check that, because a missing key would probably give a wrong or empty caption. The else branch, where the player cannot join, needs no change.

The Job 34 test already checks that the Hawks info window shows "Hawks\nhawk\n5/30 1200" on screen 530. I'll add a check that the same screen contains the quoted localized SOURCECODE_GUILD_JOIN text, looked up through the test's Text helper so it doesn't hard-code the wording. I'll also update the comment to note the button's "Join" caption.